In the settings scene code, some local names are unclear. The group-mute change handler takes parameters called `arg1` and `arg2`, and the reset-account dialog uses a needlessly escaped `@ok` variable. Make the names readable so the code is easier to maintain. Behaviour must stay the same.

Audio_groupMutedChanged is hooked to the audio group-muted event. It receives a string and a bool, but it names them arg1 and arg2, which are probably the defaults from auto-generating the handler. The body ignores both: it calls Atom.ForceUpdate on isEffectsMuted and isMusicMuted for any group change, as its doc comment says. So I only need to rename them to group and muted to show what the event carries. Renaming parameters doesn't change the delegate signature, so the subscription stays valid.

In the reset-account routine, the localized OK label is stored as @ok. ok is not a C# keyword, so the verbatim prefix does nothing and only confuses readers. Since @ok and ok are the same identifier to the compiler, any later reference written as ok or @ok still binds. I'll still check the rest of that method so the spelling stays consistent. No behaviour changes, so no new test is needed beyond the build still passing.